The form-level field that flags whether to hide something is declared as a decimal, but its name carries the "iInt" prefix. Our naming convention uses that prefix for integer fields and a decimal prefix for decimals. The name therefore misstates the field's type, in this form and in many other forms that copy the same pattern. Anyone reading or maintaining these forms is misled. The field's name should match its decimal type wherever it appears, and behaviour must stay exactly as it is.

Right now this form declares `private decimal iIntFlgOcultar = 0`. It sets the field to 0 in Tlb_Consultar_Click, in setOpcionConsultar, in the method that puts the form into mode 1, and in the handler that puts it into mode 2. The handler that puts the form into mode 3 sets it to 1. Each of these assignments comes just before a call to GuardarAncho. The value is probably read inside GuardarAncho or somewhere near it. The problem is purely one of naming. Other fields follow the type-prefix habit, such as iBol for booleans and iIntModo for a byte. A decimal field called "iInt…" breaks that habit, so a reader could assume integer arithmetic or comparisons that aren't happening.

I'm renaming the field to iDecFlgOcultar and keeping its type as decimal. Changing the type to int would also clear up the mismatch, but it could change how GuardarAncho, or whatever reads the flag, compares or converts the value. Keeping the rename as the only change means behaviour can't shift. Every assignment keeps its current value: 0 for consult, mode 1 and mode 2, and 1 for mode 3. The order relative to GuardarAncho and iIntModo stays the same too.

The same field name is copied into many other forms across the Almacen, Seguridad, Comercial, Costos, Taller, Planillas, RecursosHumanos, Sunat2, Importar and GDH namespaces, so they all need the same rename. Each field is private to its form, so no form can break another. Still, every read inside each form has to change along with the writes, GuardarAncho included. Otherwise the build fails, and that makes a missed reference easy to catch. There is no behaviour to test beyond the project compiling. A quick manual check is worth doing: open a record in consult mode and in mode 3, and confirm the saved column widths and the hide behaviour are unchanged.